Unregistering an array formula's references currently passes registration = true to the reference visitor, the same as registering does. So unregistering may not actually undo what registration set up. Array-formula unregistration should behave the way ordinary formula unregistration does, so dependency tracking stays consistent when array formulas are removed or edited.

UnregisterArrayFormulaReferences calls GetStaticReferences(formula.Cell, true), which gives the visitor registration = true. That is the registration-side flag. Its own doc comment even says it matches registration. The ordinary unregister method above it passes false, and its comment contrasts that with the array path. The flag probably tells the visitor whether it is registering or unregistering. Passing true while unregistering means the array-formula path may visit references as if registering, leaving stale dependency entries behind. The fix is to pass false, as the plain unregister path does, rather than reworking the visitor. Both doc comments then need rewording so the two unregister paths are described as alike.

I should check how staticReferencesVisitor uses the flag and whether VolatileReferences still comes out the same with false. A test should register an array formula, unregister it, and assert that no static dependents remain and that volatile references are still reported.